The shop screen keeps the index of its active GUI style in a field typed as a plain object. Every button and label then has to unbox it before indexing the skin array. That is noisy, and it is fragile: if the field is never set, or is set to anything other than a boxed int, drawing the shop fails at runtime instead of at compile time. The return-to-shop overlay has the same smell with a float index. I want these style indices to be honest integers, and the redundant numeric casts around the GUI code cleaned up, with no change to layout or behaviour.

In ShopUI, skinIndex is declared as object. It is read in several places: the large label drawn over the cannon preview, the three invisible tab buttons laid over the modeSelect texture, and the generic button helper near the bottom of the class. Each read is written as skin[(int)skinIndex]. That cast is an unbox, not a numeric conversion. It succeeds only when the object holds a boxed int. A null field, a boxed float or a boxed double would throw when the GUI is drawn. The compiler cannot catch any of this, because object accepts anything.

The fix is to make the field an int and index the array with it directly. Declaring it int costs nothing and documents intent. It also turns a wrong assignment elsewhere in the class into a compile error instead of a runtime crash on the shop screen. Assigning a value to the field stays outside this work. I still need to check where ShopUI sets skinIndex. If it is never set, the int defaults to 0 and the first style is used. With object it would have been null, and the unbox would have thrown. I should confirm that falling back to the first style is acceptable there.

ReturnShopMenu has the same pattern in a milder form. Its index is a float, and each label casts it to int, which truncates. Changing it to int removes the casts on the points and "x" labels. Any assignment of a fractional literal would stop compiling, so I need to look at its setters too. The three-way choice by screen width is probably whole numbers, so truncation was never doing real work.

While in this area, I also want to drop the noise casts in the sibling GUI classes. LevelSelectScreen, the game-over screen and TutorialManager wrap float expressions in (float) where the operand is already float. In pixelRatio, Screen.width / 480f already promotes to float, so the outer and inner casts are dead weight. yModifier divides Screen.height by 320f * pixelRatio, which is already float. In TutorialManager, x and y are float parameters. DrawForSeconds takes 1 without needing (float). failMessages[0] can call IsShowing directly if its element type is already MessageDisplay, which I should confirm from the array declaration.

The one spot where a cast matters is aspectStd. Screen.width / Screen.height would be integer division and would break the greater-than-1.5 aspect check. So I keep exactly one (float) on the numerator and drop the redundant "* 1f" multipliers. GameManager.pixelRatio() presumably already returns float. Dropping its cast only compiles if it does, so the compiler will tell me.

Testing should hold the visuals steady. Across the three width bands used to pick a style, the shop tabs should still switch to exactly one of cannonMode, themeMode and pointMode. Labels should render with the same style index as before. pixelRatio should come out identical, for example 1.0 at a 960-wide screen. At 854x480 the aspect check should still trigger, and yModifier should still come out to about 0.84. A quick test of the unset-field case would also confirm that the shop now draws with style 0 instead of throwing.